The helper classes inside the Plugin partial class that carry the other-system and profile-drawing commands have names that say nothing: me, nm, nn, nq and nr, with fields such as cce, ccf, ccg and predicates ccd and cch. Anyone reading DrawProfiles cannot tell what each object holds or what each filter checks without jumping between files. These types and their members should get descriptive names that tell what they are for, across every file that declares or uses them. Behaviour, messages and drawing output must not change.

Today DrawProfiles in nm builds one shared nn object holding the owner and the Model. It exposes LastNodeName and GroundOf. Then, for each group of pipes, it makes an nq (context, owner, the grouping g) and an nr that links back to the nq, the nn and the nm through cce, ccf and ccg. The marker is the first profile point for which nq.ccd is true, and every profile point passing nr.cch gets erased. Reading this needs knowing that ccd means "profile belongs to this group" and cch means "profile belongs to this group but is not the marker". Neither name says so.

I want to rename by role and touch nothing else. me becomes OtherSystemCommand and nm becomes ProfilesCommand. nn is the per-run ProfilesContext, nq the ProfileGroupScope, and nr the ProfileMarkerScope. The fields cce, ccf and ccg become groupScope, context and owner, which matches the names nq already uses. The predicates become IsGroupProfile and IsOtherProfile. I could have folded these scope objects into lambdas, since that is what they act like. But that is a real restructuring of the erase loop. Plain renames keep the control flow the same, so it is easy to check the result matches.

These are partial classes, and nq and nr are partly or wholly declared in another file. That file holds ccd, cch and nr's fields, so it has to be renamed in step or the build breaks. The same file declares the partial jy. Its other half lives in a third file with jz, ka, kb and friends, and those get the same treatment in the same sweep. Since jy is partial, I have to rename every declaration of it at once. I also need to check for any remaining reference to me, for example wherever CreateOtherSystem is called. Any place that calls these methods or builds these objects by the old names needs a look too.

There is no logic to test beyond what exists. The main check is that the project compiles. After that I should run SB profile drawing once on a sample model. The same profile points should be kept and erased per group, and the completion message should be unchanged. The marker for each group should still be the first matching profile point, and it must survive the erase pass.